The AdminBL test files each open their own MySqlConnector connections to seed rows. Several define a private helper for this (Execute, Exec, Sql, Count), and others inline the whole connection/command/parameter block. Each file binds parameters its own way (@s, @u, @ref, @v, @p0…), so the same setup code is copied everywhere. I want the tests to share one way of running seed SQL against a connection string, so that each test file no longer has to reference MySqlConnector.

In this inbox test, the IBT Orders subject case creates the sub-category, looks up its id with SubjectId, and then opens a MySqlConnection by hand. It builds a MySqlCommand that inserts two tbl_WAAdminMail rows, binds the subject id as @s, and runs ExecuteNonQuery. Nothing else in the file uses MySqlConnector, so this block is the only reason for the using. Other test files have their own copies of the same idea. The payment tests have an Execute and a Count that bind @p0… or @ref. The DP tests have Exec. The reset-password tests have Sql bound to @v. The copies drift in small ways, such as where conn.Open() is called and how parameters are named.

I'm moving the shared code to a TestDb class with Execute(strConn, sql, params values) and Scalar, binding values positionally as @p0, @p1… like the existing Execute/Exec helpers do. For this file, that means rewriting the insert to use @p0 for both rows, which works because one value is reused, and passing nSubject once. Then I can drop the MySqlConnector using. I also need to rewrite the other callers to use @pN, including Count, which moves to Scalar. The test assertions stay as they are: the GetAdminMailDetails call should still return ResponseStatus true over the two seeded rows. The tests should behave the same after the move.